When several competence or root nodes are selected in the competences explorer tree and the user then selects rows, clearing those nodes fails. Either an exception is thrown or some nodes stay selected. Competence and root nodes should all be deselected while area nodes stay selected, so area choices keep accumulating.

Right now the code loops over CompetencesExplorer.explorerTree.SelectedNodes. For each node whose Tag ends with "-C", "0-RA" or "0-RH" it sets Selected to false inside that same loop. Deselecting a node probably removes it from the SelectedNodes collection while it is still being enumerated. That either invalidates the enumerator and throws, or shifts the remaining items so the loop skips the node right after each removal. With two adjacent competence nodes, one of them would stay selected.

I'll do it in two passes. First I gather the matching nodes into a separate list, then I loop over that list to deselect them, so the live collection is never changed during enumeration. The tag conditions stay exactly as they are, and the _locatedNode cleanup afterwards is left alone. A test should select several adjacent competence and root nodes plus some area nodes, run the row selection, and check that only the area nodes remain selected and that no exception is thrown.